Several test classes each carry their own copy of the reflection code that imitates a user's action by calling a control's protected On... method (OnClick, OnScroll, OnMouseCaptureChanged) on the UI thread. The copies have drifted apart: some look the method up on the control's runtime type, some on Control or CheckBox, and only one pins the EventArgs signature. The duplication is noisy, and it is easy to get the lookup subtly wrong in the next test. Every test should simulate these actions the same way, through the shared test application, with no test class needing System.Reflection itself.

In this test class a private Raise(Control Target, string Method) helper looks up a protected method on Target.GetType(). It asks for an instance, non-public method whose single parameter is EventArgs, and invokes it with EventArgs.Empty inside app.Ui, so it runs on the window's thread. The tests call it for OnScroll on TrackBar strips, OnClick on a band's OnOff check box, and OnMouseCaptureChanged on a strip and on BtnResetEQ. The other test classes do the same job in their own Click and Press helpers, but each with a slightly different lookup.

The real problem is the drift. One helper calls Box.GetType().GetMethod("OnClick", flags), another typeof(Control).GetMethod("OnMouseCaptureChanged", flags), another typeof(CheckBox).GetMethod("OnClick", flags). None of those pass a parameter list. A lookup by name and flags alone throws an ambiguous-match error if the type ever has two overloads of that name, while the version here pins the EventArgs parameter and avoids that. Hard-coding typeof(CheckBox) also ties a helper to one control kind. The version in this file is the most careful, so it should become the only one.

The obvious home is the object every test already holds as app. It has Ui<T>(Func<T>) for marshalling work onto the window thread, and WaitFor, and Raise is the same sort of plumbing. A static utility class would also work, but then callers would still have to wrap it in app.Ui themselves, and forgetting that would run a control's handler off the UI thread. Putting it next to Ui means the thread marshalling comes with it. I'll make it public Raise(Control target, string method) on the app, and its body keeps exactly the lookup used here.

Does looking the method up on GetType() instead of typeof(Control) change anything for the helpers that used typeof(Control)? Probably not. A non-public instance lookup on a derived type still finds protected methods inherited from Control, and Invoke on a MethodInfo for a virtual method dispatches to the override either way. So Button, CheckBox and TrackBar should behave as before. I should still confirm that none of the control types used has a second OnClick or OnMouseCaptureChanged taking EventArgs, or one taking a derived args type, that the exact-signature lookup could pick differently.

Once this helper moves, the private Raise here goes away, and each call becomes app.Raise with the same control and method name. The System.Reflection using can be dropped from this file, and the same goes for the other test classes whose Click and Press helpers become one-line calls to app.Raise. The app's file gains the System.Reflection using instead. I'll keep those small Click and Press wrappers, because their comments explain why a Mono button is driven through OnMouseCaptureChanged, which is useful to a reader.

No new test is needed; the existing ones are the check. The strip moves and sends "5 5 12 0 7 1 0 5.00 160 4.41". Switching band 10 off sends its line. Band 20 sets Freq to 5000. The reset button produces "5 5 26" and "6 5 27". The SPDIF_L strip sends its -6.00 line. All of these should still pass unchanged, as should the tests in the other classes that now go through the shared method. If any fails, the cause is almost certainly the lookup change, not the move.